SqlStoredProcedureExecutor's full-signature stored-procedure wrappers, including pr_re_GetUnReconciledData, are declared inconsistently with other members of the same name across the partial class. This probably blocks the build or muddles overload resolution. Every wrapper should be declared uniformly as one of a set of overloads so that the class compiles cleanly.

pr_re_GetUnReconciledData is a plain Public Shared Function that takes the transaction, ByRef return_value, accountid, processtypeid, transactiondate, ByRef error, debug and connectionStringName, and returns a DataSet. The class is split across many partial files. VB requires that once any member of a given name is marked Overloads, every member of that name in the class is marked the same way. Probably some companion declarations of these procedure names carry Overloads while the full-signature ones do not, and the compiler rejects that mix. I also want to stop relying on the implicit form as more convenience overloads get added.

I am adding Overloads to the full-signature wrapper rather than removing it elsewhere, because keeping every wrapper explicit is the consistent direction. The same edit applies to pr_de_GetSecurityDeposit, pr_s_getNHFSummary, pr_a_getMenus, pr_x_getClientAccountBalancing, pr_x_r_GetForm26Q, pr_b_GetSavingInterestChartDetailRecord, pr_l_SB_getLanguage and pr_x_r_getLoanToAccountNumber. Signatures and bodies stay as they are, so the runtime behaviour does not change. Other wrappers in the class still need a look to see whether they need the same keyword. The check is that the project compiles and that existing calls still bind to the same signatures.